The check that reborning a starred creature refunds the crystals and gold of its star sits alone in a separate "stopped jobs" test file. It belongs with the star-upgrade test it builds on. Move it there so each creature job is covered in one place, and keep its claims the same.

Right now the star-upgrade test logs in after the upgrade and asserts that the starter's star is 1. It then stops. A separate test in the issue-24 file repeats that whole setup only to call RebornPokemons and check the refund. That file is being trimmed so it covers only VIP levels and the share gift. Its other tests, for furniture top level and gym fame, are being folded into their own topic tests in the same way. So I extend the existing star test rather than keeping a duplicate. After the login check, the test reborns the starter with a second argument of 0. It then asserts that the mailed items, written as "type;count" and sorted, are exactly "1;100" and "6;10". Sorting keeps the check independent of item order.

The RebornPokemons constant of 703 moves into this partial class's constant list. It has to leave the other partial's declaration at the same time, or the two would clash. The comment keeps the meaning of the numbers: 10 friendship crystals (item 6) and 100 gold (item 1). This file probably already has System.Linq for Select and OrderBy. That still needs a look.